Several view models in the spare-mapping screens and the shared view-model base classes keep state in private fields but do not expose it as bindable properties. The part-detail view cannot show its mapped components, barcode, selected unit, alternative part numbers, stock details or spare-part detail. Each of these values needs to be readable and settable by the views, and to raise change notifications, so the screens display and refresh correctly.

The view model closes with its Cleanup override and region, and it uses private fields such as _mappedComponentsList, _barcodeText, _selectedUnit, _alternativePartNumberList, _stockDetailList and _sparePartDetail. None of these are public properties, so XAML bindings to MappedComponentsList, BarcodeText, SelectedUnit and the rest have nothing to bind to. Even code that assigns the fields directly would not notify the view. The same gap probably exists in the sibling spare-mapping view models and in several base classes, for example the base that sets BarcodeText from "SPK" plus EpiId. Those need matching properties as well.

I will follow the pattern the codebase already uses: a public property over the existing backing field, with a setter that assigns the field and then calls RaisePropertyChanged with a lambda. I will not add equality checks or new base helpers, so behaviour stays uniform. Any code that writes the private fields directly still needs a look, because those writes will not raise notifications. A test should set each property and check that PropertyChanged fires with the matching name and that the getter returns the value that was set.